The fade-in code for the on-screen "Note" message and the interstitial ad call counter use cryptic names such as `ma`, `cul` and `i`. Anyone reading them has to reverse-engineer what each one holds. The names should say what the values mean, so the code is easier to maintain. The fade timing and the ad-request behaviour must not change.

Today `ma` is a frame countdown. `Show_Note` sets it to 100 and writes the message into the Note text. Each `Update` while it is above 0 decrements it and adds 0.05 to the text colour's alpha through a temporary named `cul`. When it reaches 0, `Update` sets it to -1 and forces the alpha back to 0. At -1 it stays idle. The doc comment already explains this, but the name itself says nothing. I'll rename it `note_frames` and the colour temporary `color`, which avoids the abbreviation. In the ad class, `i` counts calls to `show_full_screen_ad` and is compared against `max`, so `calls` fits.

This is a rename only. I'm deliberately not touching the repeated `GameObject.Find("Note")` lookups, the swallowed exceptions or the magic numbers, because mixing those in would make the change harder to verify. `ma` has no access modifier, so it is private and only this class should reference it. Still, I'll search the project for any reflection or serialized uses before renaming. The same check applies to `i`.

A test should pin down that behaviour is identical. After `Show_Note`, the alpha rises over the next frames. The countdown then ends with alpha reset to 0. The state stays idle afterwards. The ad counter still triggers at the same thresholds as before.